In the FileCommand plugin, several local variables have names that say nothing about what they hold: a single-letter `m` for a measure reader, `tstr` for a zip entry's file name, and `strName2` for a hotspot image name. This makes the import and export code harder to read and review. Give these locals descriptive names without changing any behaviour.

In this file, the hotspot loop builds the image name "hotspot" plus the hotspot ID in a local called `strName2`. The measure-file import creates a MeasureReader in `m` and calls ReadMeasureFile on it. The zip extraction loop keeps each entry's FileName in `tstr` and checks it for "ViewImages" and "DocumentOption.cfg". None of these names tells a reader what the value is. `m` is especially confusing because the export side uses `m` for both a MeasureWriter and an SModelViewWriter in separate branches. I'm renaming them to `hotspotImageName`, `measureReader` and `entryName`. In the export file, the writers become `measureWriter` and `modelViewWriter`.

This is a pure rename of method-local variables, so I'm leaving the logic alone. The string literals, the Contains checks, the Extract calls with OverwriteSilently, and the try/catch around ReadMeasureFile all stay the same. I chose plain descriptive nouns that match the types over Hungarian-style `str` prefixes, because `strName` already exists nearby and another `str*` name would blur the two. The only risk is a new name colliding with an existing local or field in the same scope, and the compiler will catch only the local case, since a local may shadow a field. No test needs to change. An existing round trip of exporting and reopening measures, views and hotspots should behave exactly as before.